In the backup dialog (DialogZavarovanje), the Zavaruj button can be pressed before any card has been picked in the card list. That lets a user start a backup with no source, which makes no sense and can produce an empty or broken backup. Zavaruj should stay unavailable until a card is selected.

Right now the dialog's OK_Button, which is the Zavaruj button, is usable as soon as the dialog opens. Nothing ties it to cbPgon, so nothing stops a backup from starting before a card is chosen. I want the button to start disabled, probably by setting Enabled to False in the designer, which still needs a look. Then a handler for cbPgon.SelectedIndexChanged turns it on. Enabling it on selection change is simpler than checking again at click time. It also keeps the user from pressing a button that would only be refused. Once the button is enabled it is never disabled again, which is fine because there is no way to clear the selection back to none.

In the existing KarticaTest backup scenario, the dialog callback already adds the card path to cbPgon, sets SelectedIndex to 0 and answers OK. I'll read OK_Button.Enabled into a local first, before anything is selected, and assert afterwards that it was False. The rest of the test still checks that the backup is created from the selected card. That shows the selection is what enables the button and that the flow still completes.